The SQL generated for the byte-based substring function with an explicit start does not match what the in-memory evaluation returns. The user's start is already 1-based, but the SQL bumps it by one, so databases return a slice shifted one byte right. SQL and in-memory results should agree.

In the branch that emits SUBSTRB, generateSQLExpression writes the string argument, then parameters[1] as the start, then appends " + 1, " before parameters[2] as the length. The comment justifies this by saying SUBSTRB counts from 1 in bytes. The user-facing start, however, is also 1-based, as the in-memory byte slice probably treats it. Adding one therefore skips the first requested byte, and the SQL no longer mirrors the in-memory result the neighbouring comment promises.

The fix is to pass the start through unchanged, appending only ", " between the start and the length, and to correct the comment so it says the start is passed as is. I leave the other database branches and the length handling alone; only this offset is wrong. A test should generate the SQL for a call with start 1 and check that it contains no "+ 1". Ideally it also compares the database result with the in-memory result for a multibyte string, so the byte positions line up from the first byte.